In the Version_15 chart presentation, the chart can be open without a layer. In that state, restoring the remembered units per cube, or editing the units-per-cube value, throws a null reference exception because the code reads the layer's key. The chart should keep working with no layer. Without a layer it should skip the remembered per-layer value and still apply the user's edit to the chart.

Two places read `_layer.Key` without first checking for null. One is `updateUnitsPerCubeValue`. It already returns early when `DataSeries` is null or empty, or when the first series has no `ColumnKeys`, and then it calls `_upcValueList.Find` with the layer key. The other is the units-per-cube edit handler. It sets `getChartData().UnitsPerCube` from `ntbUnitsPerCube`, calls `_upcValueList.UpdateValue` with the layer key, and then calls `chartDataChanged()`. When the presentation has no layer, both crash.

In `updateUnitsPerCubeValue` I add one more early return for a null `_layer`, next to the existing guards, and update the doc comment to say so. Without a layer there is nothing to look up, and the chart's default is keyed on the layer too. In the edit handler I can't simply return, because the user's value still has to reach the chart data and `chartDataChanged()` still has to fire. So only the `UpdateValue` call goes behind the null check. A test should open the presentation with a null layer and edit the value. It should confirm there is no exception, that the chart's `UnitsPerCube` changes, and that with a layer set, values are still remembered and restored.